When a user opens the direct credit note form from the accounts-receivable listing, the form starts empty. The user has to retype the document reference, look up the invoice or delivery note amounts (subtotal, discount, IVA, IEPS, total) that the percentage calculation depends on, and enter the amount to credit by hand. The calling screen already knows the selected row's reference and its outstanding balance. It should be able to hand both over, so the form opens prefilled. That avoids typing errors and saves time.

Today frmNCDirecta offers the caller nothing beyond a blank form. Fields like txtReferencia, txtSubTotal, txtDescuento, txtIVA, txtIEPS, txtTotal and txtMonto are only filled by the user. The listing screen, probably frmListadoCxC, has the selected row's REFERENCIA and its balance but no clean way to pass them in. I want two public properties. Setting Referencia writes txtReferencia and then loads the document's amounts. Monto is a thin wrapper over txtMonto.Valor.

A reference can belong to either an invoice or a delivery note, so the lookup unions FACTURAS_CAB and REMISIONES_CAB. Both filter out STATUS 'C' so cancelled documents are ignored. I reuse the shared parameterized helper frmFacturaRemisiones.LeerSQLParametros instead of building a new query routine. That keeps the value in @P0 rather than concatenated into the SQL. If the connection fails, or no row matches, the setter leaves the reference text in place and simply does not fill the amounts. The user can still work manually. If both tables somehow held the same reference, the first row wins. I still need to check whether that can happen. The connection is closed right after the read.

The caller must assign Referencia before the form's own load logic can overwrite the boxes. I still need to confirm nothing in Load clears them. Then it sets Monto. The listing screen has to be updated to set both properties before showing the form. A test should confirm four things: an invoice reference fills all five amount boxes; a delivery-note reference works the same way; a cancelled or unknown reference leaves them untouched; and Monto round-trips through txtMonto.